Callers of `EndTransaction` pass argument names the method doesn't accept, so they don't compile. Ending a transaction or sub-transaction should need no arguments in the common case and should commit by default. The `rollback` and `dispose` flags stay available by name.

`EndTransaction` commits or rolls back only when `IsModeless` is true; in modal mode it does nothing. `EndSubTransaction` always forwards to `DocumentHolder.CommitSubTransaction`. In both, `rollback` is required and only `dispose` has a default. The user-control code calls `EndTransaction(withMessageBox:, withRefresh:)`, and no such parameters exist. I could add an overload that takes those names, but they don't describe what the method does. It decides between commit and rollback, not message boxes or refreshes. So I'll move the callers to `rollback`/`dispose` and give `rollback` a default of false. A bare call then commits, which matches `dispose` already being optional. Both methods get the same default so they stay symmetric.

Those call sites need updating: the success paths pass `rollback: false`. The `finally` blocks pass `rollback: true` and run even after a commit. I still need to check how `DocumentHolder` handles a rollback when no transaction is open; it is probably a no-op, but I'll confirm. Tests should pin down three things. A call with no arguments commits in modeless mode. Modal mode ignores the call. `EndSubTransaction` passes both flags through unchanged.